Our visibility flag has two spellings for the same idea. Some code marks or checks objects as visible to everyone with `Visibility.All`, and other code uses `Visibility.Public`. Whether an object shows up depends on which spelling each place happens to use. The designer, explorers, selectors and report lists therefore disagree on what "visible" means. There is also a risk that an item created in one place is filtered out in another.

We want one clearly named value meaning "visible to users", used the same way for creation, defaults and filtering throughout.

The designer code stamps `Visibility.All` on newly created objects. This happens when a custom diagram is created, when a diagram is added to a class's diagrams, and when a diagram definition is created under a group. The listing code filters on the same value. That covers the base-item rows in the dataset, the toolbox template walk over `dm.Groups` and their `Diagrams`, the designable-items list keyed by `BaseItem`, and the class-name list. Elsewhere in the solution the equivalent checks use `Visibility.Public`. Examples are the ADIF scheme tree, business functions, selectors, object views, global properties, data-quality rules and the diagram-definition drop-down. The diagram group's field default is `Public` as well.

The cause is that the enum carries two names that callers treat as "visible to everyone", and each area picked one. If the two are distinct values, an object created here as `All` probably fails a `== Public` check elsewhere. The reverse also holds: a group defaulting to `Public` would be skipped by the `dg.Visibility == Visibility.All` test in the toolbox walk. Even if they are aliases, readers can't tell that from the call sites.

I'll collapse both spellings onto a single member, `Visibility.Visible`, and move every assignment, comparison and default onto it. I could keep one of the old names and convert the other, or leave both and add a comment. That would keep the ambiguity alive, and I'd still have to sweep the whole codebase anyway. A neutral name also avoids confusion with `AlfaAccessibility.Public`, a separate enum that appears right next to it. In the base-definition filter, `dd.Accessibility != QuanoLix.AlfaAccessibility.Public` must stay exactly as is. Only the `Visibility` half of that condition changes. The same applies where new diagrams set `Accessibility = AlfaAccessibility.Public`.

The risky edge is persisted data. One query builds its WHERE clause from `QuanoLix.Visibility.Public.ToString()` against the `VISIBILITY` column of `ALFA_REPORT`. Rows stored earlier probably contain the old text, so that filter would silently drop them. Workbench definitions are read through `XmlSerializableUtils.ReadXml` and then compared. Diagrams and definitions are probably serialized too. The enum definition and its parsing still need a look. Either old strings must parse to the new value, or stored data needs migrating. Otherwise existing public items vanish from lists after upgrade.

Beyond this file, every other `Visibility.Public` or `Visibility.All` reference has to move. That includes class-setting creation, the design-light item creation path, the searchable toggle on class settings and the group default. A full-text search for both old names across the solution should come back empty before I'm done. Any non-visible members of the enum stay untouched, so "not visible" branches keep working.

Tests should pin down several things. A freshly created custom diagram or diagram definition ends up `Visible`. The toolbox and designable-items walks include visible groups and diagrams and skip hidden ones. The base-definition filter still rejects `AlfaAccessibility.Public` definitions even when they are visible. The class-name list returns only visible classes. Finally, a legacy serialized object or database row marked with the old visibility text is still treated as visible after loading.